Nearly every homework, exam, Outlook and language test opens the program and then builds the same "Fall" semester with a "Calculus" course by hand. That copy-paste makes the tests long and easy to let drift. The homework display test also leaves parts of the display untested: the solved-questions spinner, the progress bar, and the link that mails the course's TA. Wanted: one shared way to start the program with a ready semester and course, and a homework display test that confirms those controls update the homework and open the mail client.

Today each homework test calls box.Start(), then CourseTests.AddSemester(w, "Fall") and CourseTests.AddCourse(w, "Calculus"). The exam, Outlook and language tests repeat the same three steps. The first homework test keeps the Course that AddCourse returns so it can check the course later. The display test covers the note, the reminder and dropped files. It never touches the qDone spinner, the hwProgress bar or the taName link, and it sets a local DateTime `at` that nothing uses. Most of this is setup repetition, plus a gap in coverage of the display.

I plan to give the Sandbox a StartWithCourse() that returns the window with the semester and the Calculus course already in place. I'll change the callers to use it. Where a test needs the Course object, it can take it from w.getSelectedSem().Courses["Calculus"] rather than from AddCourse's return value. I'd rather have one sandbox entry point than a static helper in CourseTests, because every test class already holds a Sandbox, and a semester plus course is the common baseline. CourseTests keeps calling AddSemester and AddCourse itself, since those steps are what it tests. The exam-adding helper that the Outlook test copied can become ExamTests.AddExam and be shared the same way. The TA mail link needs course data that has a TA address, so the course StartWithCourse creates probably has to carry one. The mailto the test expects has to match whatever address that setup gives.

In the display test I'll switch mainTabControl to index 2 before adding the homework. That probably puts the display on the visible homework page, so its events behave as they do for a user. I'll set qDone to 3 and check that hw.SolvedQuestionNum follows. I'll also check that hwProgress reads 75, which assumes AddHw creates a homework with four questions; that needs a check. Clicking taName_LinkClicked with an empty LinkLabelLinkClickedEventArgs should launch the mail client. I'll read that back from box.Opened() at the end, expecting an xdg-open mailto entry for the TA's address, so this relies on the sandbox recording launched commands. I'll rename the test to say what it now covers and drop the unused `at`.

The test should pin down three things. Changing the spinner writes through to the homework data. The bar shows the right share of questions solved. The link opens a mail link for the TA and does not fail when the event args carry no link. Other tests should behave as before with the shorter setup.